MainWindowViewModel and PageBaseViewModel each carry their own copy of the property-change event, the helper that raises it, and a RefreshUI that raises it with an empty name. I want that plumbing kept in one place so the view models stop duplicating it and stay consistent.

Today MainWindowViewModel implements INotifyPropertyChanged and IModelUIRefresh by hand. It declares the PropertyChanged event, a private OnPropertyChanged(string) that invokes it, and a RefreshUI that calls OnPropertyChanged(string.Empty) so every binding re-reads. PageBaseViewModel has the same event and helper, but its helper is protected. Its RefreshUI is virtual and first refreshes ShowMsgInfoModel and DockInfoModel. I plan to derive both from the shared ModelBase, which probably already provides the event, a protected OnPropertyChanged, and an overridable RefreshUI that raises the empty-name notification. That needs a look to confirm.

MainWindowViewModel then drops its event, helper, RefreshUI and the System.ComponentModel using. Its existing OnPropertyChanged calls in the setters resolve to the inherited helper, so the helper must be accessible to subclasses. PageBaseViewModel's RefreshUI becomes an override that refreshes the child models and then calls base.RefreshUI(). Any page view models that override RefreshUI should still compile. A test should check that RefreshUI on either view model still raises PropertyChanged with an empty name, and that the page version still refreshes its child models.